The SSLTcpLib client interface currently lives in the `Connection` namespace and exposes the `Connection` core's API. It needs its own namespace and its own API so both libraries can be referenced together without type clashes, and so SSLTcpLib's callers keep compiling.

Today `IClientConnection` sits in namespace `Connection` and imports `Connection.Client`. Its events are capitalised (`Connected`, `Error`, `Disconnected`, `DataReceived`), and `Connect` takes a single `ConnectionInfo`. That is the same shape the separate `Connection` core now declares. So a project referencing both would see two `Connection.IClientConnection` types, and SSLTcpLib's callers would have to change. SSLTcpLib should keep its own surface, so I am moving the interface to `SSLTcpLib.Client`. I am also restoring lower-case event names (`connected`, `error`, `disconnected`, `dataReceived`). `Connect` goes back to taking hostname, port, `ProxySettings`, a secure flag and keep-alive seconds, with `ProxySettings` imported from `SSLTcpLib.Proxy`. Aliasing the core's types would be simpler, but it would tie this assembly to that API.

The sibling files move with it: the proxy, bandwidth, server, factory, provider, error and delegate types all go into `SSLTcpLib` namespaces. `ConnectionStatus` drops its aliases and its `Broken` value, and the bandwidth tuple field names change. Any `ConnectionInfo` type left in SSLTcpLib probably becomes unused and needs a look. Implementations of this interface must rename their events and adopt the new `Connect` signature. A test should pin the interface's namespace, its event names and its `Connect` parameters. It should also check that both assemblies resolve side by side without ambiguity.